Clicking the Edit Category button in the department view crashes with a null reference error when no row in the categories grid is active. With nothing selected, clicking Edit should simply do nothing instead of throwing, so users don't hit an unhandled exception.

OnEditCategoryButtonClick reads _ctlDepartment1.CategoriesGrid.ActiveRow and immediately dereferences its ListObject to pass a DataRowView to ShowDepartmentCategoryDetailForm. The code's own comment admits that with no active row this throws. That can happen when the grid is empty or nothing has been selected yet. I'll read ActiveRow into a local once and return early when it is null, because there is nothing to edit. I could pass null through and let ShowDepartmentCategoryDetailForm handle it, but I haven't checked that method, and it might treat null as "create new", which would be the wrong meaning for an Edit button.

A ListObject that isn't a DataRowView still becomes null through the "as" cast, the same as today. I'm leaving that case alone. CategoriesGridDoubleClickRow probably always has a row, but it still needs a quick look. A test should click Edit on an empty or unselected grid and expect no exception and no detail form to open.